In the unit info page, the hire error handling stores the localized faction name in a variable called `formatString`. It is never used as a format string; it is only appended to the error text. The misleading name makes the error-message code harder to read. It should be renamed to say what it holds, with no change in behavior.

When the action is unavailable, the unit info page takes the first error. If it starts with "no_reputation_for_hire", the code splits it on '*'. The first piece becomes the localization key. The second piece is parsed as a `Faction`, and its localized name, with a leading space, goes into `formatString`. The text shown is the localized error plus that string. The name suggests a string.Format template, but nothing is formatted. It is a suffix that stays empty for every other error. I'll rename it `factionSuffix`. A comment would patch over the confusion, whereas the rename removes it.

The same cleanup fits the faction pages, where names like `barCenter`, `data`, `item` and `background` describe the wrong thing. The parsing, splitting and concatenation stay exactly as they are, so the displayed error text must be identical. A test could check that "no_reputation_for_hire*<faction>" still produces the localized error, a space, and the faction name, and that other errors get no suffix.